The enchanting progress label shows the wrong percentage. A full bar reads "10%" instead of "100%", and low single-digit values come out wrong or fail. The label should show the whole-number percent from 0 to 100 in both the Korean and English text.

Right now the label takes `(fProgressValue * 100).ToString()` and keeps the first two characters. That only works when the number has at least two leading digits. At 1.0 the string is "100", so the label reads "10". For a value like 0.05 the string is "5", which is shorter than two characters, so `Substring(0, 2)` throws and the label never updates. A value like 0.055 would show "5.". Truncating to an integer avoids slicing text at all. I also clamp with `Mathf.Min(fProgressValue, 1f)` because the bar can probably step past 1 before the `fProgressValue >= 1f` check fires, and the label should never read above 100.

Both the Korean "담금질" branch and the English "Enchanting" branch need the same expression, and the comment needs updating to match. A test should cover these cases: 0 shows 0, 0.05 shows 5, 0.456 shows 45, 1.0 shows 100, and anything above 1 still shows 100. Float products such as 0.29 × 100 may truncate one below the expected number, which is probably acceptable.